The wrapper properties that hand back a fresh managed object around the underlying COM interface take a needless detour. They store the new wrapper as a plain object and then cast it back to the public interface. This is noise and hides type errors until runtime. I want these properties to return the typed wrapper directly, with the same behaviour.

In this file the property gets the IUnknown for m_Impl, resolves a typed object when m_Impl is a COM object, and releases the extra reference. It then builds a new ServerGroupAssociates from the internal ISGroupAssociates and assigns it to a local of type object. Finally it casts that local to ISGroupAssociates on return. The detour through object turns a compile-time relationship into a runtime cast. If the wrapper class ever stopped implementing the interface, the code would still build and then fail when the property is read.

I'll return the constructed wrapper directly, so the compiler checks the conversion to the return type. The GetIUnknownForObject/Release pairing and the rest of the getter stay as they are, so reference counting does not change. The same pattern appears in sibling wrappers such as GroupServers, ServerGroup, Calendar, InfoStore and CmsAdmin, and I'll change them together. Probably other generated files use it too and still need a look. A test should check that the property returns a non-null instance of the expected interface and that each read still yields a separate wrapper.